In GetMaxWith, the local holding the StringFormatFlags used to measure column text is called just `flag`. The name is vague and reads like a single boolean, not a set of combined format flags. It should be renamed to say what it holds, with no change in behavior.

GetMaxWith builds a StringFormatFlags value from FitBlackBox and MeasureTrailingSpaces, adds DirectionRightToLeft, and passes it into a new StringFormat. That StringFormat goes to MeasureString on a sample string to work out a one-character width for the column's font. The variable is named `flag`, which suggests one boolean-like switch rather than a combination of formatting options. I want to rename it to `formatFlags` so it matches the enum it holds and the StringFormat it feeds.

This is a pure rename of a method-local variable. It has only two places where it is set and two where it is read, so nothing outside the method is affected and no callers change. The flag values, the measure string, the rounding and the +2 adjustment all stay the same. No new test is needed. If any exists, it should simply confirm that the measured widths stay the same.